The reward UI scripts, starting with GiftFloatingReword, no longer compile. SheetManager is now a top-level partial class rather than a namespace, so "using SheetManager" and the doubled "SheetManager.SheetManager." paths are broken. The scripts should build again and read the Global and RedPacketConfig sheets as before.

Right now GiftFloatingReword imports SheetManager as a namespace. It reaches the sheets through SheetManager.SheetManager.GlobalSheet and SheetManager.SheetManager.RedPacketConfigSheet. SheetManager is now declared as "public partial class SheetManager", with row types and sheets nested inside it, so the outer "SheetManager." no longer names anything. A plain using directive can't import a class either. My fix is "using static SheetManager", which brings the nested row types like RedPacketConfigRow and ItemRow into scope without qualifying them. The sheet accesses drop to a single SheetManager qualifier. I prefer this to fully qualifying every nested type, because the edit to each file stays small and the same across files.

The logic itself doesn't change. floatingId is still RedPacketOwnMaxNum minus m_lastOnlineRewordFloatingId, and a negative value still skips setting time. The same edit is needed in AudoDeleRedPacketHander, LevelRewordBox, LevelStarReword, LevelStarRewordItem, MoneyReword and FreeReword. A test should pin down the loading underneath: Buff rows are found by key and missing keys return null, a repeated key stops loading at that row, and an EncryptInt32 survives a JSON round trip without its plain value showing in the JSON.